The query that finds the highest group code for a company and parent stores its result in a range variable called `num`. That name says nothing about what the value is, so readers have to work it out. Rename it to describe the maximum code, with no change in behaviour.

The method queries `context.EstGrupo`. For each row it computes the same subquery: the maximum `CODGRUPO` among groups whose `IDEMPRESA` equals `wIdEmpresa` and whose `IDPAI` is null or equals `wIdPai`. It casts to `int?` so an empty set yields null, then takes `FirstOrDefault()` and passes the result through `Convert.ToInt32`. The comment above already explains why only the first value matters. The weak spot is the range variable `num`, which hides that it holds a maximum code.

I'll rename it to `maxCodigo`, keeping the same `let`/`select` shape, and re-indent the continuation line so the `.Select` still lines up under the longer name. I'm deliberately not restructuring the query into a direct `Max()` call. That would change the SQL and the empty-table behaviour the comment describes, which is beyond a naming cleanup. The variable is local to the query expression, so nothing else needs touching. Any existing tests of the returned code should still pass unchanged.